The analog input command routines report success and tag each command with several overlapping constants. Some use one success value, other modules use a different one, and command kinds are marked with separate read, set and output codes. Callers and logs cannot rely on one value to mean "it worked" or on one scheme to tell reads, writes and digital outputs apart. These routines cover temperature offset, CJC, thermocouple open detection, the DO output on AI modules and the 7016 channel select. They should use the same success code and command-type classification as the rest of the library. Return values and meanings should stay the same.

Every routine in this file follows the same pattern. It builds a `CmdDebug`, sets `p.cmdType` and `p.cmdName`, and then works through either the DCON path or the Modbus path. When the module is offline, the DCON path fills `strRspn` from the stored list. When it is online, it calls `IOAPI.doDCONCmd`. The Modbus path calls `IOAPI.doModbusCmd` or the `ModFun` helpers. Success is tested against `Var.OK`. Command kinds use `Var.READCMD`, `Var.SET_CMD` and `Var.DO_OUTPUT`. Other modules do the same job with their own names: `Protocol.ERROR_SUCCESS`, `Var.NO_ERR`, `Var.ERR_CARD_NO_ERR`, `Type.R`/`Type.W` and `CMDTYPE_POI.GET/SET`. That spread is the real problem. There is no single value a caller can compare a result against, and no single way to read `cmdType`.

Across the library the target is `Var.LANNOTRA_SUCCESS` for success. For command kinds it is the `Var.dType` enum. So in this file I replace every `Var.OK` with `Var.LANNOTRA_SUCCESS`. That covers both the comparisons and the assignments. Reads become `Var.dType.analog_get` and sets become `Var.dType.analog_set`. `SetAI_DOOutput` is a digital output, so it gets `Var.dType.digital_out` rather than `analog_set`. That keeps the distinction the old `DO_OUTPUT` code drew. The enum needs an explicit cast, and I use `(short)` in this file because `cmdType` is assigned as a short here. The type of `cmdType` itself still needs a look, since other modules cast with `(int)`.

I could add aliases so that `Var.OK` and the others keep compiling and point at the new values. That would leave two names for one meaning, which is exactly what I am trying to remove. A straight rename, file by file, is clearer.

The risk is in the numbers, not the names. Every comparison here checks what `IOAPI.doDCONCmd`, `IOAPI.doModbusCmd`, `ModFun.modReadInt`, `modReadCoils`, `modWriteSingleCoil` and `modWriteInt` return. If those helpers do not return `Var.LANNOTRA_SUCCESS` on success, every check in this file silently takes the failure branch. I still need to confirm that `Var.OK` and `Var.LANNOTRA_SUCCESS` hold the same value, and that the helpers return it. External callers that compare against `Var.OK` also need checking. The failure codes stay as they are: `Var.CMD_LOST`, `Var.IO_RESPONSE_INVALID` and `Var.ERR_IO_WDT`.

There are some edge cases to keep in mind. The offline set paths map a negative `ab` to `CMD_LOST` and anything else to success, and that mapping should keep the same shape. The Thermocouple, DO output and channel-select blocks contain `if (status == success) status = success;`. That statement does nothing, but I leave it alone and only rename it, so behaviour does not change. Some routines set `cmdType` twice, for example the Modbus branch of the thermocouple-open read. Both assignments should land on the same enum member.

A test should pin down a few things. An offline DCON read with a stored entry should return the new success code and fill `p.rec`. An offline set with no list entry should return `CMD_LOST`. An online read with a malformed reply should still return `IO_RESPONSE_INVALID`. `cmdType` should equal the cast value of `analog_get` for each getter, `analog_set` for each setter, and `digital_out` for `SetAI_DOOutput`. A Modbus read that succeeds should still produce the same parsed value, such as a signed low byte divided by ten for the offset.